The state, command and message-ID enums in Core no longer cover what the rest of the solution uses. The emulator's drop states, the parameter service's rest states, the 002 script player's platform states and the 007 turntable's error and stop-output states have no names in the Core state enum. Some simulator and turntable control words and message IDs are also missing, including the frame that applies washout parameters live on the configuration port. On top of that, three state aliases make state names print ambiguously, so per-state load reports cannot be trusted. Core should name every state, command and message the components use, with each state printing under one name.

Right now the state enum stops at XYZ_READY_DIS_PN = 24. It also carries three aliases: BOOT_READY equals STATE_OFF, XYZ_READY equals STATE_Origin, and XYZ_READY_ENA_NULL equals STATE_PoweredUp. They exist only so DeviceWritePolicy can list its stationary states under those names. The cost is that a value with two names can print under either of them. The load logger keys its StateSeconds by the state's ToString(), so a report could show BOOT_READY where a reader looks for STATE_OFF. I want one name per state value, so I am dropping the three aliases rather than keeping them. DeviceWritePolicy then has to list STATE_OFF, STATE_Origin and STATE_PoweredUp directly. Its set of values stays the same; only the spelling changes.

The missing names go in at fresh values after 24, so no state gains a second name. The simulator's drop and fatal-fault states take 25–28. The 002 script player's Initialize, DOF_HomeNotFinished and FollowHold take 29–31. The turntable is the subtle case. Its power-up/reset error pair and its stop-output pair are each treated as a range in which the servo counts as not enabled. I give them consecutive values (32–33 and 34–35) in the order the client expects, so a range check still works. I still need to look at how the 007 TurntableClient compares them.

For commands I take the numbers the simulator and turntable control words already use on the wire. Those are 0, 5, 6, 11 and 12, plus 30–34 and 40–43. Some of the low ones probably match existing COMMAND_ values. That is acceptable for commands, because nothing keys a report on a command's name, but I should confirm nothing formats them by ToString(). ApplyWashoutCommand gets message ID 12, the next free value after Maintenance = 11. The other simulator and turntable message IDs take 20–25 and 30–35.

The emulator and other callers then need their old names switched to Core's, for example the emulator starting at STATE_OFF. Callers of BOOT_READY, XYZ_READY or XYZ_READY_ENA_NULL elsewhere still need a look. Tests should check three things. A load report names its states with the STATE_ names and its per-state seconds add up to the loaded and running totals. No two eState members share a value. DeviceWritePolicy's stationary set holds the same values as before.